The sales invoice list has several faults. When an invoice's transaction entries are saved, a failure in an earlier entry can be hidden if a later one succeeds, so the transaction commits with entries missing. Clearing the date search leaves the old filter on the grid. Opening an invoice for editing wipes the year and date settings the list loaded, so later reports from the same screen use the wrong values. Clicking the profit button with no row selected crashes. All four should behave correctly without changing anything else on the screen.

In the save path, three calls to clsObjHelper.SaveTransactionEntryNew run one after another inside the same tran, for entry types 2, 8 and 10. Each call assigns its result to iBln, and only after the third does the code check whether iBln <= 0. So if the first or second call returns zero or less and the third succeeds, the check sees a positive value and the failure is never caught. The comment above these calls already expects one rollback to cover all three entries, and that only works if any failure reaches the check.

The simplest fix keeps the existing single check and runs the second and third calls only while iBln is still above zero. The first failure then carries through to the check unchanged, and no further writes are attempted on a transaction that is going to be rolled back. I could put a check and rollback after every call, but that would repeat the rollback code three times for no benefit. Collecting the results some other way also gains nothing, because the later calls should not run at all once one has failed.

In the search handler, the date branches each set bs.Filter, and the last one filters on Sih_Date <= dtpToDate. When none of the conditions applies, nothing assigns the filter, so whatever the previous search set is still there. Since the grid is rebound to bs afterwards, the user sees stale results that no longer match the search. An else branch that sets the filter to an empty string makes a search with no date criteria show every row again.

The edit handler currently replaces the form's obj field with a new clsSalesInvoiceBAL before running the CheckEntryForSalesReturn check. The comment says this clears leftover properties, but it also throws away the year and dates that FillGrid set on obj, and the report buttons read them later. Creating a local instance for the check keeps the field as it is. I still need to confirm that this method does not use obj before the new local declaration, because C# rejects a local that shadows a field it already refers to earlier in the same block. I also need to check that every use of obj later in the method is meant to refer to the check object and not to the form's field, since after this change they all resolve to the local.

btnprofit_Click reads dgvSalesInvoice.CurrentRow.Cells without checking for null, so an empty grid or a grid with no selection throws. Returning early when CurrentRow is null matches what the user expects, since there is no invoice to report on. The other buttons that read CurrentRow probably deserve the same check, but I am limiting this change to the profit button.

Tests should cover these cases. If the first or second entry save fails, the later entries must not run and the transaction must roll back. Searching with dates and then searching without any must show all rows. Loading the list, opening an invoice for editing, and then running a report must still use the year and dates from FillGrid. Clicking the profit button with no row selected must do nothing and not throw.